Some code in the vignette effect is cluttered. One temporary only holds a value for a single call. A local variable has the same name as the class's static vignette field and shadows it. I want this tidied so readers can't confuse the two, with behaviour exactly as it is today.

When restoring colour intensity, the code stores `1 / intensity` in `defaultIntensity` and passes it straight to `UiUtil.ModifyColorIntensity`. The name adds nothing that the nearby comment doesn't already say, so I'll pass the expression inline. In the post-process lookup, a local `Vignette vignette` shadows the static field. `TryGetSettings` writes into the local, and the code then copies it back through `VignetteEffect.vignette`. That shadowing is the confusing part. I'll drop the local and let `TryGetSettings` write directly into the static field through `out vignette`, which C# allows for static fields.

The result should be unchanged. If the camera has no `PostProcessVolume`, the field is not touched. When the volume exists, the field gets whatever `TryGetSettings` produces, including the null case the comment warns about. The division by zero noted in the comment stays as it is; this change is only about naming. A check only needs to confirm that `SetVignetteIntensity` and the colour restore behave as they did before.